The map editor has no sensible range for the number of asteroids in a ring. It should get a range like the other ring fields (orbit speed, rotation speed, thickness), so the asteroid count can't be set to nonsense values and the editor handles it the same way.

The Scenes class holds a dictionary that maps PanelEditor field keys to a pair of floats: a lower and an upper limit. Ring settings already have entries: ringOrbitSpeed runs from 0 to 0.2, ringRotationSpeed from 0 to 1, and ringThickness from 0 to 20. The asteroid count for a ring has no entry, so whatever reads this table probably has no bounds to apply to it. I'll add "PanelEditor.ringAsteroids" with a range of 1 to 1000. A ring with zero asteroids makes no sense, so the minimum is 1, and 1000 is a generous ceiling. The key must match the name PanelEditor looks up, so I still need to check that field's exact name.

This is the same pattern every other field uses, so I'm adding a table entry rather than a special-case clamp in the editor. The count is an integer, but it is stored as a float like the other ranges. I still need to check whether rounding happens where the limits are applied. A test should probably enter values below 1 and above 1000 for the ring's asteroid count and check that the editor keeps the count within range.